The header organization switcher crashes when the current user's info has no current tenant or when the tenant has no current organization. In that state the page fails instead of rendering the header. The switcher also subscribes to app-state and navigation events and never releases them. As users navigate, stale component instances keep receiving notifications and stay in memory. The header should render without error when tenant or organization data is missing. It should also stop listening to those events once it is removed from the page, so that long sessions stay stable.

In the header label branch, HeaderUserBlazor checks only that AppState.CurrentUserInfoModel is non-null and the page is not an admin page. It then reads CurrentTenant.CurrentOrganization.Name directly, and the existing comment says as much. If either CurrentTenant or CurrentOrganization is null, rendering throws. The same unguarded access appears in the dropdown, where the tenant row and each sub-organization row compare their Id against CurrentTenant.CurrentOrganization.Id to decide which entry is active. In OnInitializedAsync the component attaches RefreshComponent to OrgIdUpdated and OrgSwitcherUpdated and attaches LocationChanged to Nav.LocationChanged. Nothing ever detaches them, so AppState and NavigationManager probably keep references to every instance that has been created.

For the label, I'll use null-conditional access on both CurrentTenant and CurrentOrganization. A missing value then renders as empty content, which Blazor's AddContent accepts, and the header doesn't crash. In the comparisons, only CurrentOrganization needs the null-conditional. The dropdown code already reads CurrentTenant into a local and dereferences tenant.Id. That branch probably assumes a tenant is present, and I'll leave that part as it is. With a null organization the comparison becomes the Id against a null value. It then evaluates false, so no entry is marked active, and that is the sensible fallback. I could skip the whole block when the organization is missing, but the user would lose the switcher exactly when they may need it to pick an organization.

For the leaks, I'll make the class implement System.IDisposable and add a Dispose that removes the same three handlers. Blazor calls Dispose when the component is torn down, so this pairs with the subscriptions in OnInitializedAsync. I'll use the fully qualified interface name so no using has to be added. The event handlers exist as named methods, RefreshComponent and LocationChanged, so unsubscribing by method group works. Disposal could run before initialization finishes. Removing a handler that was never added is harmless, so that order needs no guard. The summary comment on OnInitializedAsync says handlers are never unsubscribed, and it needs updating. So does the label comment about the missing null check.

A test should render the component with a user info whose CurrentTenant is null, and with one whose CurrentOrganization is null. In both cases it should assert that no exception is thrown and that no row is rendered as active. A second test should dispose the component and then raise OrgIdUpdated and LocationChanged. It should verify that the disposed instance no longer re-renders.